Right now, saving an XML document picked through the XML open-file dialog does not keep the file it came from. It goes through the generic fallback conversions in Save(object), so the original name and bytes are lost. XML picked in the dialog should be saved back under its own file name with its original bytes, the same way content from the other dialogs is.

Today the XML dialog loop opens each picked file, runs XDocument.Load on the stream, and adds the document to openedContent without registering it in m_contents. So GetByteSize returns 0 for it, and Save(object) falls back to converting it, with no file name to use. The other dialogs probably register a ContentInfo holding the object, the file name and the source bytes. I'll do the same here instead of adding special XML handling to Save, so Save(object) picks up the name and bytes from the registry like it does for everything else.

After the load, the stream has been read, so I rewind it to position 0 and read stream.Length bytes with a BinaryReader. Then I register a ContentInfo(document, file.Name, sourceBytes). Each load creates a new XDocument, so Add shouldn't collide on the key. The GetByteSize doc comment needs updating, because XML is no longer unregistered. A test should pick a real XML file, save the loaded document with Save(object), and check that the saved file matches the source byte for byte under the same name.